On the proforma sale form, a retail bill should always be a cash bill. Today, if the user picks a non-cash pay type and then tabs or clicks away, the credit choice stays and the party is not set to Cash. That produces retail bills that are wrongly marked as credit.

Right now cbPayType on this form only has a KeyPress handler. Its neighbours txtProdRemark2 and txtParty already have Leave handlers. The retail-means-cash rule probably only runs on the Enter-key path, so leaving the combo any other way skips it. I'll hook cbPayType's Leave to a cbPayType_Leave handler, following the pattern of the other controls. I still need to confirm that the handler exists in the code-behind and that it resets both the pay type and the party to Cash when the invoice type is retail.

I'm not using SelectedIndexChanged. It would fire while the form loads or a bill is reopened, and on every step through the list, which could override values mid-edit. Leave runs once, when the user is done with the field. Leave also fires after the Enter path has already moved focus, so the check must be harmless to run twice. It may also show a message, which is why the test wraps the focus change in Dialogs.Answer. The test should select invoice type index 0 and pay type index 1, focus cbPayType, then move focus to txtRemarks. It should then expect "Cash|Cash" for the pay type and party text.